Several CLAutoComplete controls on the same screen share one suggestion list. Items added for one control show up in every other instance. Each control needs its own independent list by default, so one autocomplete's suggestions never leak into another.

Right now SourceProperty, registered under the name "Lista", uses a new List<string>() as its default in the FrameworkPropertyMetadata. WPF stores that default value once, in the static metadata. Every CLAutoComplete that never gets Lista assigned therefore reads the same List instance. Adding to it through one control changes what all the others see. The property is also marked Inherits, so the same default can probably reach elements below it in the tree too.

The fix has two parts. The metadata default becomes null, and each instance gets its own list in the constructor, next to where storeBoardIni and storeBoardFim are read from Resources. I use SetCurrentValue there rather than SetValue, so a later binding or style on Lista still takes over instead of being overridden by a local value.

One edge case: code that reads the default through the metadata, outside an instance, now gets null. Any such use needs a look. A test should create two controls, add an item to the first one's Lista, and check that the second one's list stays empty.